When TordeZa re-initialises the main window, for example after a configuration change, every reload hooks the main window up again to system power-mode changes, new contact lists and application exit. After a few reloads each of these events is handled several times: a new contact list is processed repeatedly, and on exit the shutdown routine can run more than once. Each of these handlers should stay attached exactly once, however often the program reloads. Message-box calls and fields in the main window should also leave no doubt about which helper they use.

Start takes an optional reload flag and an optional ShowFreeware flag. The first thing it does inside its Try block is register three handlers: SystemEvents.PowerModeChanged to SystemEvents_PowerModeChanged, NumberHelper.NewContactList to NewContactListAdded, and Application.ApplicationExit to ApplicationExit. It does this on every call, whether reload is set or not. AddHandler does not check whether the same delegate is already attached, so each reload adds another copy. After n starts, every one of these events reaches its handler n times. For ApplicationExit that probably means the shutdown path runs more than once: AddLog, RemoveHotKey and ShutDownTAPI against state that has already been torn down. For NewContactList it means repeated refreshes.

The cause is plain: subscription belongs to the first initialisation, but it lives in code that also serves reloads. The fix is to wrap the three AddHandler lines in If Not reload, so they only run on the initial start. I could instead call RemoveHandler before each AddHandler, or move the subscriptions into the form constructor or Load event. The reload flag already expresses exactly this distinction, though, and using it keeps everything else in Start untouched. Moving the subscriptions elsewhere would also mean checking the order of initialisation relative to AddLog and the network-config check, and I don't want to risk that.

The edge case is a caller that passes reload = True on what is really the first start. The handlers would then never be attached. I need to look at every call site of Start to confirm the initial call uses the default False and that only genuine re-initialisations pass True. I also need to check whether anything else detaches these handlers on reload. If something does, skipping re-registration would leave them off entirely. The events never get unsubscribed, so registering once for the form's lifetime is what I want.

While in this file I'm also dropping the WithEvents field updatetimer. Before removing it, I have to confirm that nothing in the other partial files of frmMain assigns it or has a Handles updatetimer.Tick clause, or the project will stop compiling. The related timer behaviour in the line code uses retryTAPITimer, so updatetimer is probably dead.

The ShowMsgBox calls in frmMain, with the network-config notice, the exit confirmation and the two SimulateCall refusals, currently go through an unqualified name. The helper lives in the Extensions module as an extension method, with overloads taking a Form owner or just text. I'm qualifying these calls as Extensions.ShowMsgBox so the resolution is explicit. That probably avoids ambiguity with another member of that name reachable from the form, which still needs a look. The texts, buttons and icons stay exactly as they are. ApplicationExit still compares the result to DialogResult.Yes.

A test should start the form, call Start again with reload True, and then raise NewContactList once. It should assert that NewContactListAdded runs exactly once, and likewise that ApplicationExit is entered once on exit. A second check should confirm that a plain first Start still attaches all three handlers. Finally, the exit confirmation and the SimulateCall refusals, for a number too short and for a repeat inside TimeBetweenSameNumberCallsInS, should still show their messages with the TordeZa caption.